The one-flower settlement mediator still uses hard-coded notification strings. It listens for and sends "_segmentsettlementcmds_show_one_flower", "_segmentsettlementcmds_one_flower_fly_to_target" and "_segmentsettlementcmds_one_flower_settlement_finish" as raw literals. The rest of the project is moving to shared, named command constants. This mediator should do the same, so that a typo or a rename cannot quietly break the flower settlement flow.

Right now `ListenNotices` registers the literal "_segmentsettlementcmds_show_one_flower", and `HandleNotices` compares `name` against that same literal. It expects the first argument to be a Vector3 target, or the cast throws. The DOTween sequence sends two more literals: one flyto-target notice when the background fades, and one finish notice after the background is hidden. Nothing ties these strings to the senders and listeners elsewhere. A mismatch would just mean the notice never fires.

I'm referring to them through `SegmentSettlementCmds` as SHOW_ONE_FLOWER_SETTLEMENT, ONE_FLOWER_FLY_TO_TARGET and ONE_FLOWER_SETTLEMENT_FINISH. Other mediators are also being repointed to named command classes, so this fits that cleanup. The spelling of the constant names doesn't matter much. What matters is that the values stay equal to the old strings, unless every other sender and listener switches to the constants at the same time. That still needs a look across the project. The show-one-flower name changes slightly, so I should confirm whoever sends that notice uses the same constant. A test should check that a show notice with a Vector3 still runs the animation and ends by sending the fly-to-target and finish notices in that order.